The planet 303 dot-drawing tests (adaptive-learning and normal mode) do not play the board the way a player does. They press the first dot and then report each later dot to the drag detector directly. Nothing checks what the finger actually passes over on its way. As a result, lines that a real drag could not make in that order still pass.

The tests should draw the way a hand does: hold the screen, move the finger frame by frame along slightly curved paths, and release. The detector should then meet whatever it really crosses. The "Right Angle" answers should be angles that can truly be drawn.

Today `DrawThrough` in the AL tests calls `GameScene.PointAt` and `game.OnPressTriggerObject` on the first dot. It then asserts `GameScene.MoveOver(game.draggedItemSpriteObject, dot)` for each remaining dot in turn. Each dot meets the detector once, by fiat. Whatever the pointer would cross between two dots is never considered.

That hides real behaviour. A finger going from one dot to another passes over the cells in between, and the game links whatever its detector touches. The old right-angle answer (2, 1, 4) and the normal mode's (Dot2, Dot6, Dot7) join only neighbouring dots, so no crossings lay between them to skip.

I'll use the support helper `GameScene.HoldAlong`. It holds the mouse and steps the pointer about 10 screen pixels a frame along arcs bowed a given number of pixels off the straight path. It steps the engine's contacts between the pointer's collider and every part of the grid. So I pass all the grid's dot objects as parts, not just the chosen ones, and a bow of 15 pixels. Afterwards the screen stays held, so I release it with `Input.SetMouseButton(0, false)` before `OnReleaseTriggerObject`.

The detector also needs a real collider size. The scene builder gives it a 40-pixel `UI2DSprite` fingertip, smaller than a dot. A diagonal between two dots then slips between the cell's other two dots, which matches how the code links diagonal neighbours.

With real crossings, the right-angle answers change to diagonals. For AL I'll use the two diagonals meeting at dot 5 (1, 5, 3). For normal mode I'll use Dot6, Dot11, Dot8. The straight top-row line (1, 2, 3) still works as the wrong answer. The tests should pin down that a drawn right angle scores and a straight line does not, when the detector only sees what it actually passes over.